The event operations of the service contract do not work yet: InsertEvents, GetEvents, GetActiveEvents, GetInitEventForLmoDocument, UpdateEvent, DeleteEvent, DeleteEvents, DeleteAllEventsForDocument, DeleteAllEventsForUserOlderThanGivenDate and DeleteAllEventsForUser all answer with a fault. Clients cannot record a document's event history, page through it, mark events deleted, or clean it up. These calls should be served against the database in the same way users, documents and notes already are. Events should be stored per document and user, listed earliest first, and removable by ID, by document, by user, or by date.

Right now the service groups events with database space under one comment, "not served yet, each answers with a fault", and every event method throws NotImplementedException. The other areas are already served through shared helpers: Add for inserts, Execute for plain SQL, and a paging helper. That helper returns one page of rows matching a where clause and a filter column, sets count to the total before paging, counts pageNum from 1, and returns every row when pageSize is 0 or less. Events need the same treatment. InsertEvents stamps each event with the document and user passed in and reports how many rows it inserted. GetEvents selects by document, not by the calling user, and orders by EventDateTime ascending. GetActiveEvents does the same but leaves out rows with IsDeleted set. GetInitEventForLmoDocument returns the ID of the document's earliest event, or null when the document has none.

UpdateEvent has to write every column of LmoEvent. Adding another hand-typed UPDATE string would be the third copy of the same pattern, so I'll write a generic Update<T>. It takes the first property of T as the key and sets all the others. Then I'll point UpdateLmoUser and UpdateLmoDocumentOrEmail at it as well. Two things change as a result. Those two updates now set every non-key property, not just the columns they listed before. And each of LmoUser, LmoDocument and LmoEvent must declare its key first: UserID, DocumentID and EventID. I still need to check that property order, because reflection order is what the helper relies on.

The deletes are simple statements scoped by user. DeleteEvent and DeleteEvents match on the user and the event IDs, and IDs that don't exist are skipped. DeleteAllEventsForDocument matches on the user and the document. DeleteAllEventsForUserOlderThanGivenDate must use a strict less-than, so an event dated exactly on the cutoff survives. DeleteAllEventsForUser must leave other users' rows alone.

The tests should pin down several things. Insert order must not decide listing order, so I'll insert 2021, 2020 and 2022 and expect a, b, c. The stored document, user and parent ID must come back intact. Reading as a different user ("u") must still return the document's events. GetInitEventForLmoDocument must return null for an unknown document. After an event is flagged deleted, GetActiveEvents must skip it, while GetEvents still counts it: count stays 3, and page 2 of size 2 holds only "c". The text filter should match "B" against "b". For deletes, I'll check that a repeated DeleteEvent returns 0, that a list with an unknown ID returns 2, that the 2022 event survives a 2022-01-01 cutoff, and that each user's final wipe removes exactly one row.